When a cached UI panel is shown again, every cached panel checked before the match in that second group is also made visible. Other panels then appear on screen that should stay hidden. Separately, the world camera panel does not get the same treatment as the other main panels in the later panel switch, so it behaves inconsistently. Only the requested panel should appear, and the world camera panel should be handled like its peers.

In the second lookup group, the loop over arrPanel calls SetActive(true) on each cached object before it checks the name against name2's last segment plus "(Clone)". So every panel visited before the match, and the match itself, gets activated. The comment even calls this out as differing from the first group. That is the bug. The fix is to move the SetActive call inside the name-match branch, next to the Show message sent to the " Controller" object. That makes it match the first group. I'd rather keep the two groups aligned than add a separate deactivation pass afterwards, which would flicker and could hide panels that were legitimately open. The comment needs updating to say this group now matches the first.

In the switch that starts with MAINUI_PANEL, WORLDUI_PANEL and DESIGN_PANEL, WORLDCAMERA_PANEL is missing. It probably falls to a different branch. Adding it as a case label there puts it in the shared handling. The intended behaviour of that branch still needs a check against how the world camera panel is opened. A test should confirm that reopening a cached panel leaves earlier cached panels inactive, and that the world camera panel follows that shared branch.